Converting BMPs back to TIM goes wrong whenever a BMP row is not already a multiple of 4 bytes long. Each row of a BMP file is padded to a 4-byte boundary, and those pad bytes are read as pixel data. Everything after them shifts. Two cases show it: a 16-bit mask BMP with an odd width, and 4-bit images whose row byte count is not a multiple of 4, such as 12 pixels wide. Textures with these widths come out scrambled, or with STP set on the wrong pixels. Both paths should honour row padding, and tests should cover such widths.

The reader that turns a mask BMP into per-pixel STP flags walks the pixels in order and sets data[i] to 1 where the mask says so. It never skips anything at the end of a row. The 4-bit reader around line 2491 is similar: it consumes w/2 bytes per row, steps counter back by w, and moves straight on to the next row. BMP rows are padded to a multiple of 4 bytes. A 16-bit row of odd width is therefore 2 bytes short of that boundary, and a 4-bit row of 12 pixels (6 bytes) carries 2 pad bytes. Today both readers treat the padding as the start of the next row, so every later row is offset.

The fix is to move the stream past the padding at each row end rather than reshaping the whole read loop. In the mask reader, a 16-bit row is either aligned already (even width) or exactly 2 bytes short (odd width). So when w is odd and i % w == w - 1, I advance fs.Position by 2. In the 4-bit reader, the pad is (4 - (w / 2) % 4) % 4 bytes after each row. The outer modulo keeps aligned rows at zero. This assumes w is even for 4-bit data, and odd 4-bit widths probably need a look separately. Other bit depths and readers probably share the same flaw and should be checked, but I'm keeping this to the two paths these tests exercise.

The existing tests used widths of 4 and 8, which happen to be aligned, and that is why they never caught this. I'll change the STP mask test to a 3×2 16-bit TIM with six pixels. The round trip then goes through a mask BMP whose rows end in pad bytes, and the plain BMP is 3 wide to match. In the multi-image CLUT test, both 4-bit images become 12×2. A second image whose value depended only on y would hide a horizontal shift, so tex_1 gets a pattern that varies with x, (x / 3 + y) % 2.

The assertions have to pin down exact pixel placement. For the multi-image case I check all 24 packed nibbles starting at byte 96. Each should equal k % 12 % 2 * 2 plus the tex_1 pattern at column k % 12 and row k / 12. Any leftover pad byte would push row 1 out of place and break that. The mask test keeps its existing check that STP lands on the same pixels as in the source TIM.